The connect-to-server window has three problems. A port field left empty or holding non-numeric text makes pressing Connect throw, so the connection attempt stops. The OK button of the password prompt is looked up across the whole window, not inside the password window, so clicks on it can go unhandled. After backing out to the title menu, the list switch button still shows the wrong caption for the official list, which is now active. Connecting and the password prompt should work reliably, and the button label should match the list on screen.

When Connect is pressed, the click handler stores the IP and then calls Convert.ToInt32 on serverPortInput.value. Convert.ToInt32 throws when the text is empty or not a number, so the password check and the connect step after it never run. I will use int.TryParse and write ConnectToServerPort to GamePrefs only when parsing succeeds. On a bad value the stored port keeps its previous value and the flow goes on. I am not adding a range check, because the original conversion had none either. An empty port field is the case to test: pressing Connect must not throw.

In the setup code, passwordWindowOkButton is found by calling window.FindInChilds("DontAskAgain_Button"). The EAC button is probably found the same way under the same name, so this search can return the wrong object or one outside the password prompt. The button belongs to passwordWindow, so I will search from this.passwordWindow. This only works if passwordWindow is already assigned at that point in setup. I still need to check the assignment order, and I also need to confirm the child really has that name inside the password window.

In the branch that closes the window and reopens TitleMenu, the code resets the view to officalServerListView and hides customServerListView, but it leaves switchServerListViewButtonLabel as it was. I will set the label to "Custom Server List" there, which is probably the caption used whenever the official list is showing. A test should switch to the custom list, go back, and check that the label reads "Custom Server List".